When a component's element list is replaced, commands from the old elements stay registered unless a new element happens to share their key, so stale commands pile up. Separately, a component does not report owning a KNX group that is only used as an element's temperature group. Both should behave correctly.

Today the elements setter assigns the new list, rebuilds the XML variables when a node exists, and then calls generateCommandDescs(). Nothing removes the command descriptions that the previous elements produced. As the existing comment admits, only commands whose key matches a new element get replaced. Any element that disappears leaves an orphan command behind. The cleanest fix is to call removeCommandDescs() at the very top of the setter, while the field still holds the old elements, and only then swap. Patching the regeneration to handle overwrites would not cover keys that are gone. I'll update the comment to match.

The KNX group lookup checks on/off and on/off feedback groups but skips knx_temperature_group. I'll add the same null-guarded hasKNXGroup check for it. A test should shrink or replace the element list and confirm that no old command descriptions remain. It should also confirm that the lookup returns true for a group used only as a temperature group.